In KillerController, a few local variable names mislead readers. The value read from LevelManager's attack slider is called currentHealthPrecent, which is misspelled and wrongly suggests it is health. The temporary for the hand's euler angles is called _temp. Rename both so the head-sprite selection reads plainly. Behaviour must stay exactly the same.

Today KillerController does two things at this point. When m_SyncMHandAngle is nonzero, it copies m_MHandTransform.eulerAngles into a local named _temp, sets z and writes the angles back. Otherwise it reads LevelManager.Instance.m_AttackSlider.value into currentHealthPrecent. It then picks one of three m_HeadLevelSprites using the bands [0,35), [35,70) and [70,100]. The comment above already says the head sprite follows the attack slider, so a health-percent name contradicts it. I'm renaming the locals to handAngles and attackSliderValue.

I'm leaving the fields, the thresholds and the inclusive upper bound of 100 untouched. A value outside 0–100 still leaves the sprite unchanged. I'm not touching the early return either. These locals are method-scoped, so nothing else depends on their names. I'm doing the same kind of local and field cleanup in ArmyGroupController, AchieveGuid and LockPosition, and those should get the same scrutiny. Since this is a pure rename, no new test is needed. At most, a check that values 34.9, 35, 69.9, 70 and 100 map to sprite indices 0, 1, 1, 2 and 2 would confirm nothing shifted.